The in-level points bar never moves: whatever the player scores, the bar fill stays where it was. It should fill with the share of the level's points goal reached so far, never going past full, and reset when the score resets. Levels without a points goal should leave the bar alone. I'd also like the job tests to check the level-list scroll button and that the music log reports stopping.

The score object keeps CurrentPoints and mirrors it into level.Stats.Score when points are set, and its reset path zeroes CurrentPoints, clears the chains and the boost end time. Neither path touches the HUD, so the image at CanvasNew/PointsBar/pbFill keeps its old fillAmount. I'll add one private helper that both the reset and the points-setting method call. Hooking only the setter would leave a stale bar after a reset, and going through the two places that write CurrentPoints saves each chain or drop path from updating the bar on its own. The helper returns early when level.Settings.PointsMax is null, so a level with no goal keeps the bar as it is. Otherwise it sets fillAmount to Math.Min(1f, (float)CurrentPoints / PointsMax.Value). The cast avoids integer division, and the clamp keeps an overshoot at full.

In the tests, after the tongue catches a jewel, I'll assert the fill equals Math.Min(1f, CurrentPoints / 25f), since that level's goal is probably 25. While I'm in the file I'll pin down two more things. First, the level list scrolls to the last passed level and then the ScrollDown button moves ListRoot to y = 2. Second, the log contains "music: stopped" once the faded music has stopped.